The NTP time check fails when the configured time server resolves to an IPv6 address, such as "::1", because it cannot talk to IPv6 hosts. It should read the clock from IPv4 and IPv6 servers alike. A failed exchange should also not leave the socket open.

Today the code resolves the server with Dns.GetHostEntry and takes the first address for an IPEndPoint on port 123. It then always builds the socket with AddressFamily.InterNetwork. When that first address is IPv6, Connect fails because the socket's family does not match the endpoint, so an IPv6-only server can never be queried. I could filter the address list for IPv4 addresses instead, but that would drop IPv6-only hosts entirely. Creating the socket from ipEndPoint.AddressFamily follows whatever address we actually connect to, which is simpler.

Separately, Connect, Send and Receive are called in sequence with Close at the end. Receive has a 3000 ms ReceiveTimeout, so a timeout or any other failure throws before Close runs and the socket is never closed. I'll wrap the exchange in try/finally so the socket is always closed. The NtpGetUtc test should become a theory that runs against both the existing Ntp address and "::1", and check that GetUtc lands within two seconds of now. This probably depends on NtpResponder being able to listen on IPv6, which still needs a look.